A room or prop can end up with a "no rotation" value that isn't a real facing. Rooms quietly treat it like facing down. Rotation should only ever be one of the four facings and cycle cleanly back to the first. That keeps room visuals and interaction placement predictable.

RoomController currently treats ItemRotation.NONE the same as DOWN in two places. One is the branch that sets active to false. The other is the one that gives InteractionMesh, already placed at the desired exit, the 0.3 by 0.1 scale. That only makes sense if NONE is a rotation a room can hold, which it shouldn't be. I'm defining ItemRotation as exactly UP, RIGHT, DOWN and LEFT. Once NONE is gone, those comparisons no longer compile and have no meaning, so both conditions reduce to the DOWN check. I'm not keeping NONE as an alias for DOWN, because that would let callers keep producing a fifth state.

The enum's numeric values index movement arrows and model variants and are saved. So any saved data or arrays keyed on the old numbering still need a look. Other users of NONE, such as the IPropController and IGridBlockObject callers, also need checking. A test should pin down that EnumUtil.Next steps from UP through RIGHT, DOWN and LEFT, then returns to UP.